The promotion criteria table has moved to the MP-prefixed naming used across the promotion module. Callers in other places, such as the promotion line checks, the experience and default-question scoring, the email generation and the event-handler plumbing, now pass and look up the renamed criteria record. The topic-rating helpers in this class still expect the old RALRANORPromotionCriteria type, so they no longer match what their callers hand them. These helpers submit, fill in and count a worker's topic ratings for a criteria period. They need to accept the renamed criteria record and keep behaving exactly as they do today.

Today this class has a group of static helpers that all take a promotion criteria record and a criteria period: submitTopicRatingsForWorker, insertMissingDefQRatings, getNotSubmitedTopicRatingsForWorker and getNoMarkedUnSubmitedTopicRatingsForWorker. A helper that receives an HcmTopicRating, HcmTopicRef and HcmDiscussion together with the criteria and period also takes it, as does the private discussionInPeriod. Every one of them types the criteria parameter as RALRANORPromotionCriteria. discussionInPeriod builds its filter from _critera.DiscussionType and compares the discussion StartDate against _criteriaPeriod.FromDate. Its doc comment says a discussion that runs past the period end is excluded.

The need comes from the rename of the criteria table to MPPromotionCriteria. The line evaluation code now calls MPPromotionCriteria.findByDate. Email generation uses MPPromotionCriteria.findByPromotionHeader. The getRating and getNoOfQuestions plumbing casts GetMapTable() to MPPromotionCriteria. getDefaultQsScore now queries MPPromotionCriteriaDetail. Anything in this class that still insists on the old buffer type no longer lines up with those callers. Table buffers of different tables cannot be cast into each other, so the parameter types themselves have to change.

I could keep the old signatures and add overloads, or add a conversion step that copies fields from one buffer into the other. Neither makes sense. Both would leave two criteria tables in play, and a conversion would produce records that cannot be written back or joined by RecId. The simplest correct move is to retype each _critera parameter to MPPromotionCriteria. The method bodies stay as they are, because they only read fields off the buffer. The period parameter stays RALRANORPromotionCriteriaPeriods. The rename covers the criteria, the criteria detail and the manager review comments, but not the periods table, and I should not widen the scope.

Edge cases are mostly about fields. discussionInPeriod reads DiscussionType from the criteria, so the renamed table must still expose a field with that exact name and type. Otherwise the valueNode comparison breaks or compares the wrong thing. The same holds for any other criteria fields these helpers read further down; I still need to look at each body for them. The discussion side uses fieldOf with string names against HcmDiscussion, which is unaffected. The period bounds logic must stay as it is. That means the greater-or-equal check on StartDate against FromDate, plus whatever end-date check follows, so the 15 March to 15 April case keeps being excluded.

Beyond this class, every caller of these four public statics and the rating-filter helper needs a look to confirm it already passes an MPPromotionCriteria. Callers that were missed would fail to compile, which is the useful signal here. Other files not yet touched probably still reference RALRANORPromotionCriteria as well. A project-wide search for the old name, plus RALRANORPromotionCriteriaDetail and RALRANORPromotionManagerReviewComments, should turn them up.

A test should create an MPPromotionCriteria with a DiscussionType and a criteria period, along with discussions inside, straddling and outside the period. It then checks that getNotSubmitedTopicRatingsForWorker and getNoMarkedUnSubmitedTopicRatingsForWorker count only the in-period discussions. It also checks that insertMissingDefQRatings and submitTopicRatingsForWorker act only on those. The straddling discussion from the doc comment is the key case to pin down.